In the TIFF writer, the values written for the X and Y resolution rationals sit in variables named as if they were sample counts (samplesPerPixel, samplesPerSeg). That misleads anyone reading or maintaining the header-writing code. The names should say what the values really are, with output unchanged.

Right after the data-bits write, the code sets up two Int32 locals. One is 150, commented as the X and Y resolution in points, and the other is 1. It writes them as numerator and denominator, then writes the same pair again for the second resolution rational. The behaviour is fine. The problem is that the locals are called samplesPerPixel and samplesPerSeg, which sound like the SamplesPerPixel TIFF field. Someone could easily think those values feed a sample-count tag and edit the wrong thing. I'm renaming them to resolutionNumerator and resolutionDenominator.

I'm keeping them as locals reused for both the X and Y writes rather than inlining the literals, so the pair stays tied together in one place. The written bytes, their order and their types stay exactly the same. It's worth checking that nothing later in the method still refers to the old names. A test would compare the output file before and after and expect identical bytes, in particular the two 150/1 rationals.